The Safety tab of a service inspection shows an empty grid. It should list the safety messages for the inspection's asset type, the same ones the info viewer's Associated tab shows, so that inspectors see the precautions (for example, shutting valves) before they start work.

Today the info viewer's Associated tab fills its safety message grid in LoadSafetyMessageCollection. It searches SafetyMessage rows where SafetyMessage.AssetType equals its asset type, ordered by SafetyMessageKey. The service inspection page loads the Safety tab through the base FillTab, but nothing ever adds data to that tab's grid, so the grid stays empty. I don't want to copy that query into the inspection page. Instead I'll move it onto SafetyMessage as a static fill method, taking the grid and the asset type, and have the info viewer call it. The inspection page then hides the base FillTab with a new FillTab: after the base call, and only when the tab key is tabSafety, it fills gdSafetyMessage with Inspection.AssetType. A missing grid is still a no-op that returns success, as before.

The test creates SafetyMessage rows for two asset types and a dated inspection, then opens tabSafety. It should find the message for asset type 87 in a cell and must not find the message for type 30. That checks both that the grid is filled and that the filter on asset type holds.